The scripted animators in the city test scene hide the interface's frames the moment "Show" is triggered, while the real Show clip hides them only at the end of the clip, and only if the trigger has not been reset in the meantime. Tests that close a frame and then open another, such as edit, flip and close, or buy another, need that timing to behave as the game does.

Right now every clip in Clips runs through a DOVirtual.DelayedCall at its time. The condition lets any clip with a time above zero run without checking the trigger, and zero-time clips run only if GetBool(trigger) is still set. Show sits at time 0, so frames vanish on the same tick. Frames also calls ResetTrigger("Show") on every call whose animator has a CityInterface, so opening a frame clears Show. That is stub behaviour, not the game's. So the closing of a frame has no duration, and nothing in the game can cancel it by resetting the trigger the way the real state machine allows.

I am moving Show to 0.25 so it acts at the end of its clip, and I am making every delayed clip check GetBool(trigger) when it fires, so a reset during the delay cancels it. That means the Claim clips at 0.5 and 1 now also depend on "Claim" still being set. The game probably does not reset it mid-clip, but I want to check that. I am taking the ResetTrigger out of Frames so that only game code decides when Show is withdrawn. Otherwise opening any frame would quietly eat a pending Show. A test should close the edit frame, wait past 0.25 (0.3 works), and assert it is inactive. It should also check that "buy another" leaves the buy frame showing, and the claim flow should still raise both events.